CreateDataKeepers in DataManager casts each keeper explicitly to IDataKeeper when building the dataKeepers list. The casts add noise and a comment defending them, and could hide a mistake if a keeper stopped implementing the interface. The list should read plainly with its order unchanged.

CreateDataKeepers fills dataKeepers with eight keepers, from TimeKeeper through NoDamageTimeKeeper, each wrapped in an explicit (IDataKeeper) cast, and a comment explains that the casts only restate the interface. If each keeper's declared type already implements IDataKeeper, a plain collection initializer converts them implicitly. Dropping the casts then also gives a compile-time check, since an explicit cast can turn a missing interface into a runtime InvalidCastException. I need to confirm that each keeper field's declared type implements IDataKeeper. I keep the order, because StartGame resets the keepers in list order, and I keep that part of the comment. The stray trailing spaces go too.

This belongs with a wider cleanup of redundant casts. Elsewhere, divisions keep one float cast on the left operand, and the literal 2 and 3 give way to named enum members such as DifficultyType.Sentinel. Behaviour should not change. A test could pin that StartGame still resets all eight keepers in the same order.